Several shared helpers have short, meaningless names (such as `PathHelper.kye` and `EnumKeyResolver.epo`), so call sites like the scan database loader are hard to read and review. They should have names that say what they do, with no change in behaviour.

In `ScanDatabaseLoader`, the load path calls `PathHelper.kye(path)` before it builds a `ScanState`. From the context this is clearly a file-existence check. The list query calls `EnumKeyResolver.epo(listName)` to turn an enum into the table name. The same unclear names recur across the dashboard and registry cleaner. Examples are `epo` for localization keys, `CacheHelper.cbx`, `WinInfo.kpu` and `cEnumsAll.akp`. Readers cannot tell what a call does without opening it. So I will rename the helpers in place to `FileExists`, `GetKey`, `ReleaseMemory`, `GetProductSmallName` and `SystemFolder`.

I could add descriptive wrappers that forward to the old names. That would leave two names for the same thing, and callers would drift between them. A straight rename keeps the code consistent.

Every caller has to move together, including `DashboardTests` and the XML comment that mentions `CacheHelper.cbx`. I still need to check for any lookup of these names by string or reflection. The behaviour does not change. The existing tests should compile and still pass, for example the assertion that each `ScanLevel` value the test checks resolves through `GetKey` to a localized string other than "N-A".